The router parameters for passing a prepared Highlander or DCV resource are named with a doubled word ("highlanderResourceResource", "dcvResourceResource"). That is awkward to read and inconsistent with sibling parameters like highlanderResourceSummary. The names should read cleanly and match everywhere they appear.

IHighlanderHomerunRouter declares NavigateToHighlanderStreamingUseCase(PreparedHighlanderResource highlanderResourceResource) and NavigateToDcvStreamingUseCase(PreparedDcvResource dcvResourceResource). The Windows implementation forwards them to _windowsSessionFactory.ConstructHighlanderSession and ConstructDcvSession. The doubled suffix is a naming slip with no behavioural meaning, and it probably got copied into IPrepareWorkspaceRouter and PrepareWorkspaceRouter, which carry the same highlanderResourceResource parameter. I'll rename to highlanderResource and dcvResource, which keeps the type-derived style that highlanderResourceSummary and dcvResourceSummary already follow.

This is only a rename. Types, method names and call targets stay the same, so the interfaces don't change. C# callers could pass these arguments by name, though, so I'll search for highlanderResourceResource: and dcvResourceResource: at call sites and in tests or mocks. Any other implementations of either router, such as another platform, probably need the same rename so the names stay consistent. No new test is needed beyond the existing suite still compiling and passing.